When a task's file is already cached, the task opens the file but never joins the task list. That means it can't be found by file number later. Every new task should be tracked, and a lookup by file number should return the most recent task for that file, not an older one.

Right now the add-task path checks `NDFileManager.Instance.IsFileCached(newNDTask.File)`. Only in the not-cached branch does it put `newNDTask` into `this.NDTasks` before `StartDownload` and `OnNDTaskAdded`. A cached file goes straight to `NDTaskManager.Instance.BeginOpenFile`, and the task is never recorded. So `GetNDTaskByFileNo` can't see it. I'll move the add above the cached check so both branches register the task. Doing it before `BeginOpenFile` also means anything that runs during the open can already look the task up. Whether the open completes synchronously and calls back into a lookup still needs a look.

Once cached opens are recorded, the list can hold several tasks for the same file number. The current forward `foreach` would return the oldest one. I'll scan from the end so the newest match wins, and keep returning null when nothing matches. Tests should cover two things: a cached-file task can be found by number, and after adding two tasks for the same file number, the lookup returns the second.